The internal GNSS settings dialog shows only the constellation choice stored in the project settings. It never reflects what the connected receiver is actually running. When a master receiver is connected, the dialog should ask it for its current GNSS system configuration, which includes the device's channel counts. It should then show that on the checkboxes. This way the user starts from the real device state, and the configuration that gets saved carries the device's own channel values rather than stale or default ones.

Today the form keeps the receiver manager only as a constructor argument. It builds a readonly _configurations, probably from the JSON in GnssSettingsForInternalGps, and seeds one CheckEdit per GNSS system from it, with the system held in each checkbox's Tag. Nothing talks to the hardware, so the dialog shows whatever was last saved, even when the device disagrees. The OK handler presumably serializes _configurations back into settings, so the channel counts it saves come from that stored or default object too.

I'll keep the receiver manager in a field and make _configurations non-readonly. In OnLoad I look up the master receiver through Project.GetMasterReceiver(project.ExternalGpsArrayIndex). If one exists, I fire PerformUbloxCommandAsync with UbloxCommandEnum.GNSSsystemConfiguration and no data, which polls CFG-GNSS. The answer arrives through a callback, so I don't await it. Whole-object replacement fits better than patching IsEnabled flags into the existing object, because the device's answer carries its own channel counts and those should go along when OK is pressed.

The callback may run on a non-UI thread and possibly after the form has closed. So I check IsDisposed, marshal with BeginInvoke, and only then swap _configurations and re-check every CheckEdit from GetGnssConfig. Results that aren't a GnssConfigurations are ignored, and a null manager, project or master just leaves the stored settings showing. There is a race: if the user toggles a box before the reply lands, the reply overwrites it. I'll accept that for now. A test should pin three things: with no master, no command is sent; a GnssConfigurations reply updates the checkboxes and is what OK saves; a reply after disposal does nothing.